The rich-text input field stands apart from Unity's UI and keeps its own copy of the content-type numbers. It cannot go where a Unity input field is expected, and the copied values can drift. It should be a real Unity input field, set through Unity's own content type.

Today RichInputField is a bare class in RichText.InputField that holds only a nested ContentType enum. Its members copy the numbers of Unity's InputField.ContentType, from Standard = 0 to Custom = 9. Since the class doesn't inherit from anything, it can't sit on a GameObject as a UI input, and it brings none of Unity's editing behaviour. The mirrored enum adds nothing. It only duplicates Unity's type and has to be kept in step by hand.

Rather than keep the mirror and map between the two, I'll have RichInputField derive from UnityEngine.UI.InputField and drop the nested enum. The inherited contentType property then uses Unity's InputField.ContentType directly, and a summary comment will say so. Any code that names RichInputField.ContentType will keep compiling, since that name will then resolve to the inherited InputField.ContentType. The numbers match, so stored integers keep their meaning, though I still need to check where the old enum is used. A test should confirm that a RichInputField can be added as a component and that setting its content type, for example to Password, behaves as it does on a plain InputField.